The add-on fee screen tests (the ones opening frmSAddOnFeeMng2) seed SAddOnFee and SRateSeaAddOnFee with container sizes written as bare "20" and "40". They also search and fill the container-size field with those bare numbers. Container sizes are written with the foot mark, as 20' and 40'. So the fixtures do not look like real data, and the tests may pass or fail for reasons that have nothing to do with the screen. The seed data, the search and the container-size input should all use the real form, so the tests check what users actually see.

The Open helper starts TestApp and inserts three SAddOnFee rows and three SRateSeaAddOnFee rows. Every container size in them is "20" or "40". The new-mode test searches by port DEHAM and size "40" and expects only A2 back. The validation test first checks for "柜型不能为空!". It then sets UCContainerSize to "20" and expects the next message, "港口和航线必须填写一项!". Sizes are really written as 20' and 40', so these values do not match what the combo box and the stored data hold.

That can make the tests misleading. UCContainerSize is a ComboBoxHz2Py. If its items are 20' and 40', setting the value to a bare "20" probably selects nothing. Whether the empty-size check then still fires depends on how the screen reads the value, and I still need to check that. On the search side, a match on "40" only works because the fixture and the query share the same wrong form.

I'll put the foot mark into the fixtures and inputs themselves and leave the screen alone. The Server.Execute strings are plain SQL literals, so the apostrophe has to be doubled inside the SQL: '20''' stores 20'. C# itself needs no escape for it. All six inserted rows get the mark, in both tables, so that rate rows and fee rows still agree on size. The search call becomes "40'" and the combo value becomes "20'". One edge case: the search filter now holds a quote. I need to check how the Search helper and the screen pass that filter to the database. A query built by string concatenation would break on it, while a parameterised one would not.

After the change, the tests should still show the following. A search on DEHAM with 40' returns exactly A2, and its fee type displays as 码头操作费. A search on EUR alone still returns two rows. In the validation test, setting the size to 20' clears the empty-size error, so the port-or-line message shows up.